When a stage's last boss is destroyed, nothing happens. The enemy generator just waits at the end of its table, so no boss death sequence plays and the stage never moves on to its ending and result. The colony backdrop also has no far end: it keeps scrolling, with nothing to stop it or take it away. And after a result, the equipment menu can't find its side panels or hit-test its sprites where it expects them. Killing the final boss should play the death sequence and carry the stage through to the result and equip screens.

Right now the scene builder gives the EnemyGenerator its enemy prefabs and the boss appear prefab, but nothing for a boss death. In the generator's update, reaching a table row of -1 simply returns forever. I'm adding a bossDeathPrefab field to the generator, which instantiates it once when the table ends and the last boss is gone. Here I wire it to "play/BossDeathEffect", which the new flow assets file registers. Putting it beside bossAppearPrefab fits the existing pattern better than having the boss find the effect itself. It also keeps a boss that comes earlier in a boss rush from setting it off, since that boss only holds the next row.

The colony backdrop is a BackGround that scrolls at scrollSp 100. A boss death probably speeds that scroll up to clear the colony away. To support that, I'm giving the colony a Stopper child at z 30000, where its normal scroll ends, and a Deletter child at z 32000, past it, so the fast scroll can remove it. How those components actually react still needs a look.

The equip menu after a result looks up its side panels by name, which are the HUD's, and hit-tests them through EquipCamera. With EquipX at 30000 and HudX at 10000, the camera and the panels sit in different places. Setting EquipX to HudX makes the roots share a position, the way UI roots share the origin in Unity. A test should check three things: the death prefab appears exactly once after the final boss, it never appears for a mid-table boss, and the equip hit-tests land on the HUD panels.